The note handlers (long, touch, swipe and simultaneous notes) reach the game clock, the hit curve and the game options through one-letter accessors such as `GameClock.r()`, `HitCurve.g()` and `GameOptions.j()`. They also call one-letter methods like `a(...)` and `b(...)` to work out judge positions and auto-play durations. Someone reading the judging or auto-translate logic can't tell what these calls do without opening the classes. Give these accessors and conversions descriptive names, used the same way everywhere. Gameplay, judging and timing must behave exactly as they do now.

Today every note handler follows the same pattern. In `PlayUpdate` and `GuideUpdate` it grabs the clock with `GameClock.r()` and reads the current position with `c()`. When it judges a note it takes `HitCurve.g()` and passes the mark's position, or end position, through `a(...)` to get the `p` value handed to `JudgeInfo`. The long-note release and the swipe halve this value. When auto-play or guide mode sets up an `MBAutoTranslate*` component, it turns a position difference into a duration with `GameClock.r().b(...)`. Checks for the option flag go through `GameOptions.j().d()`.

The logic itself is fine. The problem is readability: `r`, `g`, `j`, `a` and `b` carry no meaning. `r`, `g` and `j` are clearly each class's shared-instance accessor, so I'll call all three `GetInstance()`. `a` maps a chart position to a relative value for judging, so `GetRelativePos` fits. `b` turns a span of chart position into a time used as a movement duration, so `BeatsToSeconds` describes it.

I'm renaming the members in place in `GameClock`, `HitCurve` and `GameOptions` and updating every caller. The other option would be to add readable wrappers next to the old names, but that leaves two ways to make the same call, and the short names would keep spreading. A clean rename means the compiler flags every caller I miss. Before renaming I need to check that none of these classes already has a member with one of the new names, or a same-named overload that would clash.

I'm keeping the scope narrow on purpose. `c()` on the clock, `d()` on the options, `m.p()`, `SessionRegistry.n()` and the `Data.e.ScoreEvent` values are just as unclear, but I'd have to confirm what they mean first. They can come in a later pass. I also won't touch the arithmetic around the calls. The `0.5f` factor on long-note release and swipe stays. The `GetEndPosition() - GetPosition()` span for long-note durations stays. So do the `defaultRange` and `cueOffset` comparisons.

Several other places have to change at the same time: the tap/touch handler's `ApplySpeed` cue check, the swipe handler's cue and hit-effect code, and the simultaneous-note handler's two-visual judging and `ApplySpeed`. All of them call these accessors. There are probably more callers elsewhere, such as UI, scoring or the classes' own internals, and I'll find them through the build errors. I also need to check for any reflection or string-based lookups of these names, because the compiler won't catch those.

This should change no behavior, so the build passing is the main check. Beyond that, a test should confirm the following for a fixed clock position and a mark with known start and end positions. The judge `p` for a tap, a long-note start and a long-note release (the halved value) must come out the same as before. The durations given to `MBAutoTranslateLongNote`, `MBAutoTranslateLongTouchNote` and `MBAutoTranslateTouchNote` must match as well. Every call to `GetInstance()` should return the same shared object.